When the agent's main window is closed it only hides, but nothing in the notification area brings it back or quits the agent. The only way out is to kill the process. Quitting also does not wait for the hub connection and host to stop cleanly. And when the server refuses the stored token, for example after a server restart, the agent shows the registration screen instead of asking the user to log in again. The agent needs a tray icon with "Открыть" and "Выход", a complete shutdown, and a return to the login screen on a refused token.

Right now closing the main window only hides it, because `IsExitRequested` stays false until `OnExit` runs. Nothing else reaches the application once the window is hidden. I want a WinForms `NotifyIcon`, created after `navigation.ShowMainWindow()`, with two menu items. "Открыть" shows and activates `MainWindow`. "Выход" sets `IsExitRequested` and calls `Shutdown()`. For the icon itself I take `Icon.ExtractAssociatedIcon(Environment.ProcessPath!)`, so no separate resource is needed. Referencing WinForms from WPF probably needs `UseWindowsForms` in the project file, and that still needs a look.

`OnExit` is currently `async void`. WPF ends the process as soon as it returns, so the awaited `StopAsync` calls and `Host.Dispose()` may never finish. I make it synchronous and block on the clean-up. I can't simply call `.GetResult()` on the UI thread: any continuation that tries to resume on the blocked dispatcher would deadlock. So I wrap the work in `Task.Run`, which keeps its awaits off the dispatcher. The notify icon has to be disposed in `OnExit` too, before that work, or a stale icon stays in the tray until the mouse passes over it.

For the refused token, the startup check calls `GetMe`. When the status code is 401, it now calls `IAuthService.LogoutAsync()`, so the stored session is dropped and the login screen appears rather than registration. The tuple it returns stays as it is.

Alongside this, the hub connection's `StartAsync` should return at once and keep trying in the background. The hub should take its token through `AgentHttpClientFactory.GetValidAccessTokenAsync`, which has to become public. The auth service should stop sending a refresh token the factory has just spent.

Tests should pin down three things:
- exit waits for the hub to stop before the process ends;
- a 401 from `GetMe` leads to logout;
- choosing "Выход" really exits, rather than hiding the window.